In GetUbList, the local that holds the per-slot UB queues is called `tass`, which says nothing about what it holds. Readers have to trace the LINQ chain to learn it. The variable should get a descriptive name. Behaviour and output must not change.

GetUbList builds a local from GetUbTimes by flattening each slot's times with their index, grouping by integer time, and ordering by key. The chain continues past what I am looking at, and the result is probably six per-slot queues of UbStatus. Later the method joins each queue's assigned ids with commas and concatenates the id/Depending/Frame lines. The comment there explains that ids are assigned while the six slot lines are enumerated. The local is named `tass`, which gives no hint of its content. I want it to read as `slotQueues`, matching the lambda `q` that iterates it.

This is a pure rename. Only the declaration and the single use in the final `string.Join` reference it, so nothing else in this method changes. The lazy-ordering trick that the comment describes stays untouched. Any test comparing GetUbList output before and after should show identical strings.